Three test classes each keep their own copy of the same helper for logging in through the gate window. The copies are nearly identical but have begun to drift in signature and return value. Logging in the way a user does should be written once and shared by all the tests.

Today LoginTests, SessionTests and AdminStaffTests each define a private Login that does the same steps. It shows a gate, fills txtusername and txtpassword, picks cmbdept by department minus one, and raises btnlogin_Click inside Ui.Answer. They differ only at the edges. SessionTests can reuse an existing gate, LoginTests always builds a new one, and AdminStaffTests returns whether the gate is hidden rather than the gate itself. I'll put one version on the shared Ui class next to Open, because that is where Get, Raise and Answer live. I'll take the most general signature: the gate is optional and is returned. That covers reusing the gate that reappears after logging out.

The callers then change. LoginTests and SessionTests call Ui.Login directly. AdminStaffTests keeps its short boolean wrapper with department 3 as the default, because many of its assertions read more clearly that way. Behaviour shouldn't change. The existing tests already cover it: wrong-password messages, a locked account, access denied, and a successful login hiding the gate.